In the status table for the non-priority load switching device, the row for coil 8 reads the automatic-trip flag backwards. When the device sets coil 8 to 1 because the breaker has tripped on its own, the tile shows "«Норма»" and is coloured as a normal state. The operator therefore sees "normal" exactly when the breaker has tripped. Coil 8 should behave like the automatic-trip rows at coils 2 and 5: a value of 1 shows "Отключен автоматически" marked as a fault, and 0 shows "«Норма»".

The coil 8 row in m_v uses ReadCmdCode 1 with ZeroIsGood false, TrueVal "«Норма»" and FalseVal "Отключен автоматически". The doc comment above the array calls this deliberate: it says the row is swapped relative to coils 2 and 5 so that 1 shows the normal state. Coil 8 is the automatic-trip flag for the same breaker, though, in the same way that coils 2 and 5 are trip flags for theirs. So when the coil is set, the operator sees the normal text and the normal colour. The comment records the mistake rather than explaining it.

Two changes are needed, and both must be made. I move "Отключен автоматически" to TrueVal and "«Норма»" to FalseVal, and I set ZeroIsGood to true. Swapping only the texts would still colour a tripped breaker as good. Flipping only ZeroIsGood would colour a 1 as bad but label it "«Норма»". The description, RegNr 8, UseColoring and the command codes stay as they are. I also rewrite the doc comment so that it no longer claims coil 8 is intentionally inverted. Instead it says coil 8 is an automatic-trip flag like coils 2 and 5, so 1 shows the trip. I am not treating the coil as inverted in the device itself. Nothing suggests the hardware reports it differently from the other trip coils, and the old comment's reasoning gives no such cause.

The test should set Device.Coils[8] to true on the simulated device and connect. It should then check that the tile for read function 1 and register 8 ends with "\nОтключен автоматически" and that its ForeColor is red. That pins both the text and the colouring, so neither half of the fix can slip back alone.